The deserializer builds backtalk nodes (type id 239) as `_1C948E24B._14FDF87F1.T_79319CFF`, while the readable `Cutscenes.Nodes.BacktalkCutscene` class goes unused and `BacktalkManager` keys off the unclear type. Loaded backtalk nodes should come out as `BacktalkCutscene`, so the cutscene code and the manager work with one named type.

Today the factory switch in `T_E1035FC4` creates a `_1C948E24B._14FDF87F1.T_79319CFF` for case 239u. The populate-existing-target switch casts to that same type for case 239U. Both then hand the object to `_1D5C0F6F3`. `BacktalkCutscene` derives from `NodeGraph.Nodes.ModeNode` and overrides `OnExit`. It is probably not a subtype of `T_79319CFF`, so nothing deserialized ever has that type. The fix is to construct and cast `BacktalkCutscene` in both cases and re-parent it onto `BRAROTOR._165972D5F.T_F21F6473`, with its exit override renamed to `_191A4D8E6`. That way it fits wherever the old node type was expected.

I could keep `T_79319CFF` and alias it instead. But then the named class would stay dead code and `BacktalkManager.CurrentBTNode` would still expose the unclear type, so I retype the manager's property and field as well. `_1D5C0F6F3`'s parameter type also has to accept `BacktalkCutscene`, which still needs a look. If the cast failed, it would quietly pass null. The `NodeGraph.Exposed`/`Serialized` attributes need definitions. I also need the `BacktalkSequence` and `BacktalkEndNode` aliases that the cutscene file names. A test should deserialize a type-239 node, assert it is a `BacktalkCutscene` with its fields filled, and check that populating an existing target does the same.